The manual calls import manager no longer compiles against the current shared libraries. The audit event type it logs on completion is probably gone, and the node lookup clashes with a same-named type from the scripted-import languages namespace the file now needs. The import should build again and still record its completion in the audit log.

Today the manager loads nodes through an unqualified Nodes.Instance(cn).Load() when it builds the allowed node/PBX list. It logs the finished import with AuditEventTypeEnum.Write. The file also needs QuataRo.Tariscope.ScriptedImport.Languages, probably for the scripted import code elsewhere in it. Once that namespace is imported, Nodes probably becomes ambiguous. Qualifying it as DAL.Nodes resolves through the enclosing QuataRo.Tariscope namespace, so the call stays explicit. I prefer that to an alias, which would hide which Nodes is meant. The sibling transfer manager and the personal area code need the same qualification.

For the audit entry I switch to AuditEventTypeEnum.Insert. The import adds call records, so that member fits the entry best. The transfer manager uses Other instead, and I should check that the enum really has both members. The completion message text and the short-lived connection used to write it stay as they are. A test should confirm that the node list still fills from the DAL nodes and that a completed import writes one audit entry of type Insert with the record count in it.